The game host can't be started more than once in the same process. Each start has to begin on a clean engine, or scenes registered by an earlier start linger and one run leaks into the next. That matters for in-process tests, where every test starts the host anew. Path lookups also resolve to objects under a camera canvas whose camera is switched off. Those objects are not on screen, and the printed view already leaves them out. A tap or find by path should fail for them in the same way, so it matches what the user actually sees.

Today Start registers Scene_Main and Scene_Play by build index, loads Scene_Main now and runs its first frame, all against whatever engine state already exists. Calling it a second time in one process layers the new start over the old one. With tests that construct the host per test, state from the previous test probably leaks in. The fix is to reset the engine first thing in Start, before registering the scenes. Reset is an engine call whose exact scope I still need to check, but the intent is that each Start behaves like a fresh launch. The docs comment should then say it loads on a fresh engine.

Find walks from each root down the path. For each name it picks the first child that is activeSelf and matches by name or by name plus "(Clone)". Show, the printer, already skips a transform that has a Canvas in ScreenSpaceCamera mode whose worldCamera exists but is disabled. Find has no such check, so a path can resolve to something Show never prints, and a tap on it would hit an invisible object. I'll pull that condition into a small predicate, Shown. It returns false only for a screen-space-camera canvas whose camera is set and disabled. A canvas with no camera, or in another render mode, still counts as shown. Both Show and the child filter in Find will use it, so the two can't drift apart. The root itself is matched only by name, as before. The new check is applied to the children it steps through.

Tests should pin down that two consecutive starts in one process each begin in Scene_Main with fresh state. They should also check that Find throws "no active object at" for a path under a canvas whose camera is disabled, while helpers like Gone read that as not shown.